The MWD25M container UI still depends on the SELBERO.DEVICE.MWD25.Dtm and SELBERO.DTM.Container namespaces for its tree navigation and display plumbing. It should use the shared BaseUi equivalents, so the module builds and runs without those device-specific dependencies.

Right now this container file imports SELBERO.DEVICE.MWD25.Dtm and SELBERO.DTM.Container, which probably supplied the tree control and display-item classes it uses. The shared BaseUi library now gets its own tree control and variable control, plus classes under SELBERO.PF.BaseUi.Classes such as clsDisplayItem and IBaseDisplayManager. So this file can take those types from SELBERO.PF.BaseUi.Classes instead. I swap the DEVICE.MWD25.Dtm import for that one and drop DTM.Container, keeping SELBERO.DTM and SELBERO.DTM.General, which likely still serve other types.

The sibling MWD25M display files lose the same two imports, and the display that drops the popup and measurement usings goes with them. Removing the references outright, rather than aliasing them, is what lets the project stop depending on them. I still need to check that no type name now resolves ambiguously between BaseUi and SELBERO.DTM. Afterwards, a build plus a check that the tree lists its items and that a click still shows the right display should be enough.